The path-checking helpers on CFExtension (IsAllowedFile, IsAllowedExtension, IsWebPath, IsWordPath, IsLibreOfficePath, IsGeoGebraPath, IsArchivePath, IsPdfPath) can only be called in the long static form, CFExtension.IsPdfPath(path). The class name suggests they were meant to read as extensions on a path string. I want to write path.IsPdfPath() and the like, so the many places that classify files read more naturally. Existing static calls must keep working, and each check's result must stay the same.

Each of these helpers on the static class CFExtension takes a plain string path. The extension-based ones call Path.GetExtension(path) and look the result up in a per-category collection: webExtensions, wordExtensions, libreExtensions, geogebraExtensions, archiveExtensions or pdfExtensions. IsAllowedFile loops over ignoreList. IsAllowedExtension does a match that its own comment says is case-sensitive and includes the dot, so ".PDF" or a name without an extension is rejected. None of them is declared with the `this` modifier, so despite the class name they cannot be called with extension syntax.

The fix is to add `this` to the string parameter of all eight methods and leave their bodies alone. Because CFExtension is already a static class, the compiler accepts extension methods there without any other change. I considered adding a second set of wrappers, but that would double the surface for no gain. An extension method can still be called in the static form, so every existing CFExtension.IsXxx(path) call keeps compiling and behaving as before. Case-sensitivity and the handling of names without an extension stay exactly as they are, because the logic is untouched.

One edge case is that extension syntax lets callers write `path.IsPdfPath()` on a null reference without an immediate exception. What happens then depends on how Path.GetExtension and the loop in IsAllowedFile treat null, and I am not changing that. The other edge case is that these methods now show up in IntelliSense on every string wherever CFExtension's namespace is imported. That is acceptable for a project-internal helper. I still need to check for another extension method with the same name on string that could cause an ambiguous-call error. I also plan to convert the call sites in other files to the shorter form. A test should check that the static and extension forms return the same results for representative paths, such as "a.pdf", "a.PDF" and a name with no extension.